After training data is received and the model table is refreshed, the energy test keeps using stale template models until it is restarted. The live values it works from are read before the correction for the matched template is applied. The energy-range chart view also never plots the incoming readings against the template band. The template models should take effect right after training, the live values should include the correction, and the range chart should show each reading against its template.

When training finishes, the receive path calls RefreshDataBySql and RefreshDataBinding on dataBaseEx_Mod and then clears m_bRecvingTrain. Nothing rebuilds the in-memory models, and the lookup of the template number goes through m_models. So a new training set probably changes the grid but not what the test matches against. I will call InitModels right after the refresh and before the flag is cleared, so the worker never sees the flag down with the old models still loaded. In the processing loop, realData is taken from data.RealData before findModel is resolved and before data.SetCorrection(Cor.ToArray()) runs. If RealData reflects the correction, which is probably the intent of SetCorrection, the copy holds uncorrected values. I will read it only after the correction is set.

In _actUpdateChart the energy-range view clears seriseData.Values before the in-range test. I want it to draw template energies as a band with readings as points. When index is 0, I reset listTag and listV and set dMin and dMax to 100 - o_low and 100 + o_high. Then I append v and YValues[index] and call UpdateMaxMin and AddData(modelID). Resetting at index 0 stops points from earlier runs from piling up. Tests should check that a reading taken after retraining matches the new template, that realData equals the corrected values, and that the chart starts empty again at index 0.